Queue statistics for a call's state changes are not consistent. When a call connects, the connect time stored on the call and the end point used for the queue waiting-time calculation come from separate clock reads, so they can differ slightly. When QueueID or StartTime is missing, the code quietly falls back to an empty queue ID or the current time, and the statistics end up under the wrong queue or with made-up durations. One state change should use a single moment in time, and a call with missing core fields should not be counted silently.

CountCallState reads QueueID and StartTime through GetValue with defaults of string.Empty and DateTime.Now. It then calls DateTime.Now again for the ConnectTime it stores under the writer lock, again for the end of the WaitingTime recalculation, and again as the fallback for CDREndDate on disconnect. Each call to DateTime.Now can return a different value, and taking the lock can add a delay, so the stored ConnectTime and the wait-time endpoint can disagree by a small amount. The fallbacks also hide bad data: a row with no QueueID updates counters for an empty queue key, and a row with no StartTime yields a waiting time of about zero.

I read the clock once into a local Now and use it for the stored ConnectTime, the WaitingTime end, and the CDREndDate fallback. For QueueID and StartTime I index the row directly and cast, so a missing column throws at the indexer and a null value throws at the cast instead of producing false statistics. I keep GetValue with a default for CDREndDate and ConnectTime, because those really are optional: a call can disconnect without having connected. Callers of CountCallState probably need a look to confirm they can handle an exception on malformed rows. A test should check that on "Connected" the stored ConnectTime equals the wait-time endpoint, and that a row without StartTime no longer produces a silent statistic.